The three config loaders (LoadActionsFromConfig, LoadConditionsFromConfig, LoadValueCalculatorsFromConfig) each copy their JObject parameter into a local variable that adds nothing before iterating over it. The indirection is noise that makes the loaders harder to read. They should iterate their input directly with no change in behavior.

Each loader takes a JObject and assigns it to a local: actionsJson, conditionsJson, or valueCalculatorsJson. It then runs a foreach over that local. The local is only a second reference to the same object. It is never reassigned or transformed, so it adds a name without adding meaning. The fix is to drop the locals and loop over actionsConfig, conditionsConfig, and valueCalculatorsConfig directly.

I am keeping the loop variable names and bodies as they are, so key validation via AreJsonKeysValid, the ContructBase* calls, and the null checks run unchanged. A null config argument still throws when the foreach enumerates it, exactly as before. Renaming the oddly spelled Contruct methods would be out of scope here. Since this is a pure refactor, existing tests that load sample action, condition, and value calculator configs should pass untouched. The thing worth pinning down is that the same entries are registered, and that an action with invalid keys is still handled the same way.